In the Varioskan Flash simulator, the out flag that GetParameterInfo reports is called emptyParameter at its call sites. That name is misleading. The set-parameter command proceeds only when the flag is true, and the comment there repeats the confusing wording. The flag should be named for what it actually reports, whether the argument holds a separator, so readers don't misread the control flow.

GetParameterInfo splits an argument into name and value and returns a boolean through an out parameter. The callers store it in a local called emptyParameter. One caller only gathers names. In the set-parameter handler, the command returns Success early when the flag is false, and the comment says it "continues only when GetParameterInfo sets emptyParameter to true." Read literally, that says an empty parameter is required to go on. What the flag really tracks, I believe, is whether a separator was found in the argument. The misleading name is why the check looks backwards.

I'm renaming the local to separator at both call sites and rewording the comment to say the command continues only when the argument holds a separator. Behaviour stays identical: same call, same early returns, same empty-name check. I still need to look at GetParameterInfo's own signature and body so its out parameter name matches. This fits the wider naming cleanup in related files, such as yIndex to argIndex and timerId to timerIndex. Existing tests should pass unchanged. A useful one would check that an argument without a separator returns Success without setting anything.